Handing a set of condominiums over to another studio (passaggio di consegne) breaks when the studio's own address is in the archive. The export treats that address's text link to the studio like a numeric link and marks it for the import to rewrite. The import only rewrites numeric links to the studio and the administrators, so the text link is left wrong. An export should import cleanly into a second archive. Every condominium, person and address should arrive renumbered with its own guid, and no temporary rows should be left. There should also be a test that runs the whole round trip.

Today EsportaOggetti writes every row that the passaggio di consegne lets go with its ids negated and its master_guid marked as temporary. For each link column it decides what the import must do with the link. If the linked row is exported too, or if the link points into one of the external tables (the studio's licence or the administrators), it records a CPassaggioConsegne_CampoModificato so the value is written negated and rewritten on import. Otherwise the link is left empty. That second condition looks only at the table. It does not check whether the link is numeric or textual, even though lTestuale is already known at that point and is passed on as IsLinkerTestuale.

The studio's own address is the case that exposes this. It is a CIndirizzo whose Id_Oggetto is a text link of the form "1-CAnagraficaStudio", so it points into an external table. The export therefore records it as a modified field. The import, however, fixes links to the studio and the administrators with a numeric "set X = id where X < 0". A text link never matches that, so it probably survives with a negated or otherwise meaningless value. The fix is to require Not lTestuale for the external-table branch. A text link to the studio or an administrator is then handled like a link to any row that stays behind.

I could instead teach the import to rewrite text links to external tables. But the studio row is not transferred, and the receiving archive has its own studio, so giving the address a rewritten owner makes no sense. Leaving it behind matches what happens to the row it names. Numeric links to the studio's licence or to administrators keep the current behaviour. Text links to rows that are exported too keep the current behaviour as well, because the pEsportati.IsEsportato branch is untouched. I also want to clarify the summary comment so it says that administrator links are negated only when they are numeric.

What matters most is a test of the whole round trip, and the awkward part is that a finished import ends the program with End. Running ImportaOggetti inside the normal test host would kill the run. So I split the test in two. The main test builds the data in the normal test archive. It creates two condominiums, each with an address, a person with an address, and a studio address with Id_Oggetto set to "1-CAnagraficaStudio". It fills MainDB.PassaggioConsegne with both condominiums and calls CPassaggioConsegne_Esporta.Esporta, answering the dialogs through StrumentiTests.RispondiAiDialoghi. It then starts "dotnet test --no-build -m:1" filtered to a second test, passing the exported file path in an environment variable.

That second test returns at once when the variable is absent, so an ordinary run skips it. When the variable is present, it writes ArchivioDiProva.NOME_ARCHIVIO to archivio.txt next to the exported file. It then sets an importer with the test administrator and runs ImportaOggetti(True), answering OK. If the import returns instead of ending the process, it fails on purpose and lists the dialog texts it saw. The parent waits for the child, with a timeout. It reads the archive name, checks that the database exists and opens its own CGestoreDB on it. It passes the child's output as the assertion message so failures are readable.

The assertions should pin down the outcome, not the mechanics. Each condominium must appear exactly once with a positive id and a master_guid not starting with PCTMP, joined to its own address through Id_Oggetto. The person must arrive with a positive id and its address. No Condomini row with a negative id may be left. The second archive is dropped in a Finally block so a failure does not leave databases behind.